The Find Coordinates dialog keeps its own parsing and range checking for latitude and longitude, and shows its own red error line under the entries. Its idea of a valid entry can differ from how the rest of the program reads coordinates, so the same text may be read one way here and another way elsewhere. The dialog should read its two entries the way the program does everywhere else and leave range rejection to the map, which already checks it.

Right now FindCoordinatesForm runs ReadEntries when OK is pressed. That parses each text box against a limit of 90 or 180 and stores NotACoordinate (1000.0) for a bad entry. On failure it writes "Please enter a Latitude from -90 to 90." or the longitude equivalent into ErrorLabel, moves focus to the bad box and keeps the dialog open. This duplicates work. The map caller already rejects values beyond 90 and 180, and the program has Utility.GetLatitudeFromString and GetLongitudeFromString for reading coordinate text. I'm making the dialog use those helpers so there is a single parsing rule. I'm not keeping a local parser that merely calls them, because then the dialog would still hold its own idea of "in range" next to the caller's check.

Once the dialog stops validating, ErrorLabel has no purpose. In the designer I remove its construction, its property block (DarkRed text at 8,172, size 376 by 20, TabIndex 5), its Controls.Add call and its field declaration. In the form code, the constructor's ErrorLabel.Text reset goes, along with the NotACoordinate initialisation. The remaining tab indexes skip 5, which is harmless. Since the label sat in its own strip, I still need to check whether the form's client size or the bottom panel's position leaves an empty band that should be tightened.

For tests, the new TestProgram harness builds a MainForm on an empty data folder. A test should check two things. First, valid entries come back unchanged through GetLatitude and GetLongitude. Second, out-of-range or non-numeric text does not move the map, because the caller rejects it rather than the dialog.